In the order validation method of `Pedido`, the local flag that collects item validation results is called `sucesso`, but it becomes true when an item fails and then makes the method return false. The name reads backwards and invites mistakes. It should be renamed to say what it means, with behavior unchanged.

The method walks over `Itens` and numbers each item through `Ordem` as its index plus one. It calls `ValidaItem` on each item and adds it to the totals with `SomaItemAosTotais`. It also saves `DescontoValorTotal` and `PorcentagemDescontoValorTotal` and then puts them back. The flag is built as `!ValidaItem(item) || sucesso`, so it turns true as soon as any item fails and stays true. When it is true the method returns false. A variable named "success" that means failure is the trap here. Someone reading `if(sucesso) return false` could easily "fix" the logic and break it.

The smallest honest fix is to rename the flag to `itemInvalido` and leave the expression alone. I could flip the meaning to a real success flag, but that means negating both the update and the check, which is riskier for no gain. The order of the `||` operands stays the same, so `ValidaItem` still runs for every item and all notifications are still collected. No test should change, because behavior is identical. Existing tests with one invalid item among valid ones should keep passing.